XCS subsumption goes wrong when the "more general" rule has a position that the other rule wildcards. For example, 1## is judged more general than #00 whose hidden bit under the wildcard is 1. But #00 matches 000, which 1## does not. The generality test should require true coverage, so subsumption never deletes a rule whose inputs the subsumer misses.

Right now isMoreGeneral requires this rule to have strictly more wildcards. It then walks every bit this rule does not wildcard and compares only the condition bits of both rules. C's wildcardMask is never checked at those positions. If C wildcards a bit that this rule fixes, whatever value happens to sit under C's wildcard gets compared as if it counted. This rule's match set is then no longer a superset of C's.

I'll add a check of C's wildcard to the same per-bit test. Any position this rule cares about must also be cared about by C, with the same value. Otherwise the method returns false. I'm keeping the wildcard-count precondition, because it still gives strictness. The doc comment needs to describe the new rule. The subsumption test should pin down the example: a 1## rule must not subsume #00 with a 1 under its wildcard (0x4, 0x4).